Clicking a window's button can leave the UI convinced the left mouse is still held, especially when the click lands on the button's label rather than the button itself. Pressing a button should keep the window from being dragged. Releasing the mouse anywhere, even off the button, should end the press and let the window drag again. Otherwise windows stick or move when they shouldn't, and the regression tests need to cover this.

The entrance test right-clicks the main button and checks the collection tab opens and closes. It only asserts that a left click doesn't show the loading block. It never checks the held state on UIInput, and it never checks how a press relates to cameraController.DragMove. A real button usually has a child graphic such as a label that receives the raycast. So I'll give mainButton a 50×50 Image child. After the click, I'll assert IsLeftMouseDown is false. I suspect the press currently registers through the child but the release isn't matched, probably because the handler checks the hit object against the button itself. That still needs a look. Next, on the menu I'll send a bare MouseDown on closeMenuButton and expect IsLeftMouseDown true and DragMove false. Then I'll send a MouseUp at (-10, -10), which is outside the form, and expect both to flip back.

To send a MouseDown to a button, the shared TestHost.Click has to accept an event name. It also has to take any Component, because hint buttons aren't UIPointerEventHandlers. Its y value needs flipping to count from the form's top using MascotFormSize.Height. Without that flip, the click hits the wrong spot. This replaces the private Click helper in the achievement tests and lets the feed/clean test click its button directly.